The MIDI parser is hard to read and risky to maintain because it is full of bare numbers: chunk IDs like "MThd" and "MTrk", status bytes such as 0x90 and 0xb0, controller and meta-event numbers, the packed event codes like 0x1000, 0x207f and 0x2140, and a hard-coded 2048 table limit. The same values are defined elsewhere in the project, so the two can drift apart. The parser should use the project's shared MIDI and event definitions throughout, with clearer local names, and its parsing behaviour must stay exactly the same.

ParseFile loads a TextAsset and reads the bytes. ParseTrack then walks each track chunk. It masks the status byte to get the channel message and switches on raw values: 0x80 and 0x90 for notes, 0xb0 for controllers with 7 and 10 for volume and pan, 0xc0 for patch, 0xd0 for pressure and 0xe0 for pitch bend. It also handles 0xf0 and 0xff system and meta messages. Each event is packed into a code built from literals: 0x1000 or 0 for note on and off, a patch shifted by 8, 0x2200 for volume, 0x2100, 0x2140 and 0x217f for pan, and 0x207f and 0x2000 for bend. FindDuration reads those same literals back to pair on and off events. Nothing ties the encoder and the decoder together except my memory of the hex.

The project already has MidiConstant, EventConstant and EventTable.eventTableSize, so I replace the literals with those names and change no logic. The 2048 check is the one that worries me most. Its comment says 2048 is the table capacity, but that is only true if the events array really has that size. Comparing against EventTable.eventTableSize keeps the check tied to the real table. I still need to confirm that eventTableSize is 2048 today. If it is not, this edit changes when a track is rejected, and I should know that before I call this a pure refactor.

Switch case labels need compile-time constants. Every MidiConstant value I use as a label (MSG_NOTEOFF, MSG_CTRL, CTRL_VOL, META_TEMPO and the rest) has to be a const, not static readonly, and its value has to convert implicitly to byte, because channelMessage and code are bytes. In the same way, the EventConstant values assigned to e.code have to fit a uint. Each value also needs a look against the literal it replaces. MSG_MASK should be 0xf0, BASE_C 60, PATCH_DRUM 15, EOX 0xf7, PATCH_SHIFT 8 and NOTE_MASK 0xf000. The pan and bend codes have to match exactly, because FindDuration compares them with equality.

I leave some numbers as they are on purpose. The note and patch range checks against 13, the 10239 bend threshold, the 0x40 pan split, the 0x3fff pitch mask and the 0xfff target mask in FindDuration all stay literal. They are either local thresholds or have no matching shared name that I'm confident of, and forcing a name onto them would hide intent rather than show it. I also keep the comments next to the case labels, since they still help a reader scanning the switch.

While I'm here I clean up two names. The TextAsset local is called e, which reads badly because ParseTrack uses e for the event being built, so I rename it to asset. The track end is called index, which looks like a position into the events and not the end of the chunk, so it becomes trackEnd. The redundant (uint)0 cast in ParseValue goes too. Changing only these lets me verify every reference by eye.

The check that matters most is identical output. I would parse a few MIDI files that cover running status, note-on with velocity 0, pan left, centre and right, a pitch bend crossing the threshold, a tempo meta event and sysex. Then I compare tempo, beatsPerMeasure and every event's tick, code and duration against the results from before the change. A track that reaches the capacity limit should be rejected at the same count as before.